Rows of the eBay order lists cannot yet be handed to the order creation that turns an eBay sale into a Wawi order position. The repository that loads these lists does not read the sale's marketplace, whether checkout is complete, the sold variation and its title, the unit price, or the chosen shipping service and its costs. Without these values a list row does not describe a sale well enough to build an order from it. The lists should load these columns of each sale, so that a row works as a sale for order creation, just as a sale record does.

The repository's query selects from ebay_transaction joined to item, buyer, feedback, user and sites. Each row is mapped into an EbayTransactionBase. The only sale-specific values it reads are keys, title, SKU, quantity, AmountPaid, Zusatzoptionen, buyer names, dates, the order number, the buyer's rating, the conflict flag, user name and TopLevelDomain. Integers go through Zahl, which maps DBNull or null to 0. AmountPaid is converted inline with a DBNull check. EbayTransactionBase now has to satisfy ICanCreateEbayAuftrag, and that interface also asks for SiteId, CheckOut, kEigenschaftKombi, VariationTitle, TransactionPrice, SSS_ShippingService, SSS_ShippingServiceCost and SSS_ShippingServiceAdditionalCost. The query never fetches any of these, so the new properties would stay at their defaults.

The fix is to add ebay_transaction.SiteID, nCheckout, kEigenschaftKombi, VariationTitle, TransactionPrice, SSS_ShippingService, SSS_ShippingServiceCost and SSS_ShippingServiceAdditionalCost to the select list and map them in the same projection. Three columns are money and AmountPaid already repeats the DBNull-to-0m pattern, so I'll pull that pattern into a helper, Betrag, next to Zahl and use it for all four amounts, AmountPaid included. The interface wants decimals, so decimal is the right type here. The record class cylatroEbay_transaction works with doubles and casts them, but I don't need to follow it. The strings stay "as string", which gives null for DBNull, like the other text columns.

On edge cases: CheckOut maps to Zahl(nCheckout) != 0, so any non-zero value counts as complete. The record class instead checks == 1. The two only agree if nCheckout never holds values other than 0 and 1, which is probably true but worth a look. kEigenschaftKombi falls back to 0 when it is NULL, and the interface reads 0 as "no variations". A NULL price or shipping cost becomes 0m. That means a missing value cannot be told apart from a real zero, but it matches how AmountPaid already behaves.

Anything that fakes this query's result has to supply the new columns. Otherwise the row indexer throws for an unknown column. The test fixture that builds the verkaeufe DataTable therefore needs SiteID, nCheckout, kEigenschaftKombi, VariationTitle, TransactionPrice and the three SSS columns. A test should check that filled values arrive on the row, including decimal prices and a non-zero nCheckout becoming CheckOut true. It should also check that DBNull in each new column gives 0, 0m, false or null instead of throwing.